The rock form cannot be opened for a given rock straight from the caller. Callers need to show a rock either for editing or read-only with only a close button, with tooltips optionally attached and units following the active project's metric setting. The primer and detonator forms are gaining the same ability.

Today OreForm4 has no way to receive a specific rock, the global settings and a read-only choice at construction. The caller would have to build the form and then set state piece by piece, which is error-prone given the order dependencies. I want a constructor that runs InitializeComponent, stores the settings and the tooltip choice, hands the rock to Controller.Rock and DisplayItem, and takes _displayBaseUnits from _global.ActiveProject.Metric. Only then do SetUpForm and BindData run, because both probably read that state. That mirrors what the primer and detonator forms get.

For read-only I reuse the existing set_readonly(Me) rather than disabling panels by hand the way the other forms do. It should probably leave only the close button usable, but I still need to check what it disables. It has to run after binding so nothing re-enables controls. A test should check that a read-only form rejects edits while the close button still works, and that the displayed units match the project's metric setting.